The debug node set lacks a way to deliberately raise a runtime error from within a running graph. We need a debug node that throws on purpose, so that error handling and error reporting can be exercised and covered by tests in a controlled, reproducible way.

The debug nodes test already walks through setting the capture frame rate, stopping updates and hiring a friend through `CheatHireFriend`. What is missing is a node that fails on purpose, so the engine's exception path is reachable from a graph. I plan to add an "Exception" debug node that destroys its own object on the first tick and then writes to that object's transform, which should surface as a `MissingReferenceException` rather than some hand-thrown exception. I also rename the test so its name says it covers throwing.

Timing is the part I need to pin down. The error must not happen right away: after `Run(p, Call("Exception"))` and `Engine.Run(100)`, `Engine.exceptions` has to stay empty. After a single further `Engine.Step()`, it must hold exactly one entry of type `MissingReferenceException`. That checks both that the destroy is deferred and that exactly one error gets recorded. I probably also need to register the node wherever the other debug nodes are listed.